When a signed XML block is checked against a given certificate, a signature made with a different certificate can still pass, because the verification uses key data the signature carries. Validation should succeed only when the signature verifies with the supplied certificate's key.

Today the code loads the first signature node and calls ValidateSignature with no key set. Whatever key info the signature embeds is used for that first check. The certificate passed in is attached only if that check fails and KeyDataNeeded is true, and then the check runs once more. So a block carrying its own certificate validates against that certificate, and the caller's certificate is never consulted. One option is to keep the fallback and compare the embedded certificate with the given one. It is simpler to set KeyData to a TElXMLKeyInfoX509Data holding the certificate before the single ValidateSignature call, and to drop the retry.

The same fallback exists in the entity verifier and in the Verify helper in the Xml utilities, so they need the same change. Verify's doc comment on the certificate parameter also needs rewording. The later reference and detached-document recompute logic stays as it is. A test should sign a secretoProfesional block with another certificate and pass it to ValidarSecretoProfesional with the issuer's certificate. It should then assert that SecretoProfesionalValidado stays false.